When a form that already has supporting documents is updated, the documents that are not being replaced disappear from the saved item, because only the newly uploaded ones remain. Replacing a file whose name differs only in letter case also fails to drop the old copy. An update that carries no file data crashes instead of completing. Existing attachments should survive an update, replacements should swap out the right file regardless of case, and metadata-only updates should go through.

Today the update path builds `newsupportingDocs` and then assigns it straight to `formItem.FR_FileInfo_SupportingDocuments`, so every existing related row not in the new list is dropped from the collection. I want to keep the loaded collection and add each new document to it instead. That makes the removal step matter. Until now `filesToRemove` got `item.FileName` as uploaded, while the match against `existingFiles` is done in lowercase. So a replacement named "Report.PDF" over an existing "report.pdf" would probably never match the stored row when removal runs later. I'll collect the actual `FileName` values from the existing collection using `StringComparison.OrdinalIgnoreCase`, so removal targets the real stored names. If several rows match, all of them go. If `existingFiles` lists a name that has no row in the collection, nothing is queued, and I still need to check that this is what should happen.

Separately, the code indexes `FileDictionary` without checking for null. An update that arrives with no file payload therefore throws. I'll guard it and leave `SupportingDocument` null in that case. I still need to look at how the later code uses that null value. Tests should check that untouched existing documents remain after an update, that a case-differing replacement leaves exactly one copy, and that a null `FileDictionary` no longer throws.